The configuration tree view in the Windows Forms common presentation layer does not resolve its work-mode types cleanly. The class has a public property called `WorkMode`, and its signatures also refer to the enumerations through `WorkMode.`. Inside the class that prefix can bind to the property instead of the enumeration container, so the signatures are ambiguous or fail to compile. The method bodies already use `WorkModes.` for the same enums.

The class should compile and name the enum types without ambiguity. Its public signatures and behaviour should stay as they are, so callers and presenters keep working unchanged.

The class stores a `DaldefenMasterWorkModeTypes` in an auto-property named `WorkMode`. `FillWorkMode` sets that property and then uses it to decide whether `barBtnSendConfigurationToterminal` is visible: the button shows only for `CommunicationServer`. The class also keeps the last `DeletedEmployeeVisibilityModeTypes` in a private field. `AddAdditionalButtonToTreeListBarMenu` stores into that field, `GetActualDeletedEmployeeVisibilityMode` returns it, and `ChangeIconAndCaptionOfDeletedEmployeeVisibilityModeBarButton` takes the same type.

Every one of these declarations spells the type as `WorkMode.Something`. Inside a class whose own member is called `WorkMode`, simple-name lookup finds the property before it reaches the outer type. `WorkMode.DaldefenMasterWorkModeTypes` then reads as member access on an enum value, which is meaningless. The "Color Color" special case does not help here, because the property's type is not `WorkMode` itself. The method bodies avoid the problem by writing `WorkModes.DaldefenMasterWorkModeTypes.CommunicationServer` and `WorkModes.DeletedEmployeeVisibilityModeTypes.Hide`. So `WorkModes` is probably an alias for the enumeration container that the file already declares, and only the declarations drifted.

I could fully qualify the types, as some Daldefen views do with `Dratara.Daldefen.Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes`. Another view imports the enum so it can write `DaldefenMasterWorkModeTypes` directly. In this file, though, the name that already works is `WorkModes`. Reusing it in the field, the `WorkMode` property, `FillWorkMode`, `AddAdditionalButtonToTreeListBarMenu`, the icon-change method and the getter keeps each type written the same way in declarations and bodies. It also avoids long qualified names in signatures. Renaming the public `WorkMode` property is not an option, because presenters and interfaces probably depend on it.

Behaviour should not change, with one caveat. I still need to confirm that the `WorkModes` alias points to the same `WorkMode` enumeration type that callers and view interfaces use. If it pointed anywhere else, the signatures would no longer match those interfaces. The enum's default value still applies before anything is stored, and the icon-change method still throws if the button was never created. This work leaves those points alone.

Other views with the same property-named-`WorkMode` pattern need a look, and it is worth checking that any interface declaring these members resolves to the same type. At minimum, a test should show that the project builds. Beyond that, it should check three things. First, `FillWorkMode(CommunicationServer)` makes the send-configuration button always visible, and other modes make it never visible. Second, `WorkMode` reads back the value that was set. Third, `GetActualDeletedEmployeeVisibilityMode` returns the mode passed to `AddAdditionalButtonToTreeListBarMenu`.